Region detection in EvaluateNeighborhoods breaks when the source bitmap is not 32 bpp, such as 24 bpp or indexed images. Every pixel is read as a 32-bit value, so other formats yield misread colours or reads past the row. It should work for any input pixel format.

EvaluateNeighborhoods locks mRaster with its own PixelFormat and then treats the locked memory as 32-bit pixels, which the doc comment admits by saying a 32 bpp format is assumed. With a 24 bpp or palettized bitmap, the stride and per-pixel size don't match that reading. Neighbouring colours get compared wrongly, and the last pixels of a row probably run past the row's data. I could add a separate read path for each format, but that would complicate the run-splitting loop. Converting with pixel-by-pixel GetPixel would be slow.

The simpler fix is to ask LockBits for Format32bppArgb. GDI+ then hands back a converted buffer for formats that differ, and the existing 32-bit reads are correct. For bitmaps that are already 32 bpp ARGB nothing changes. One edge case is 32bppRgb or premultiplied input, whose values may differ slightly after conversion. Because the lock is ReadWrite, anything written back to bmpData is converted back on UnlockBits. That still needs a check. The doc comment also needs updating. A test should run the same image saved as 24 bpp and as 32 bpp ARGB and expect identical regions.